The update code is hard to read because of confusing names. In the version check, the variable for the stable build is called "rc", even though the RC label is actually given to the beta entry. The download helper is named like a type, and a reader is set to null for no purpose. Elsewhere the same names cause trouble too: a misspelled thread field, a completion handler that carries the progress handler's name, and an unclear file variable. Please clean these up so the code reads plainly, with no change in behaviour.

The version check downloads the version file with a SyncWebDownload, reads the XML, and fills two StructFileInfo values. Text nodes 1 and 2 go into one value and 3 onward into the other. It then asks compareVersion whether the second value is newer and builds newVersion, adding an "RC" suffix only for the beta entry. The first value is called rc, which says the opposite of how the code treats it: it is the plain release. So I am renaming it to release. The local SyncWebDownload is called Download, which looks like a type or a member. I am making it download. Once the using block over the StreamReader ends, xReader goes out of scope anyway, so setting it to null does nothing and I am dropping it. None of this changes the parsing, the compareVersion call, the Substring logic on the last '.', or the WebException thrown with the download's ErrorMessage.

The same pass also touches other files. In the async download form, downloadTread becomes downloadThread everywhere it is used: the IsAlive property, the start, the Closing handler, and cancel. The handler that writes the finished data is named downloadProgressCallback, the same name as the real progress handler, so the two differ only by parameter list. I am renaming it downloadCompleteCallback and pointing the CompleteCallback wiring at it, while the ProgressCallback wiring keeps using downloadProgressCallback. In the XML merge code, ttgFile becomes targetFile.

Every change is a rename or removes dead code, so the build itself is the main check. A test should confirm that parsing a version file still chooses beta or release exactly as before and gives the same newVersion string. It should also confirm that both download callbacks still reach the right handlers.